On the KOBI menu, each tile's caption sits on top of its button. Tapping the caption text does nothing; only a tap on the bare edge of the button opens the screen. On a handheld this makes the menu feel broken, because users naturally aim at the words. Every caption should open the same screen as its button: Pratik Mal Kabul/Sevkiyat, Depo Sayımı, Adresler Arası Transfer, Ürün Bilgisi, Kontrollü Talep, Depo Giriş, Pratik Sevkiyat, Sipariş Sevkiyat and Lotlu Ambar Transferi. The same problem should be fixed on the ERP menu, the selection screen and the address transfer screen.

In the KOBI menu's designer code, each tile button gets a Name, a Size and one Click subscription to its own handler, such as btnDepoSayimi_Click or btnLotluAmbarTransferi_Click. A label is laid out over each button to show its caption, but nothing is subscribed to the labels' Click events. The label takes most of the tile's tappable area, so a tap there goes to the label and is lost. The button only reacts when the tap lands on the thin strip around the text.

The simplest fix that matches what the file already does is to subscribe each label's Click to the same handler its button uses. The pairs follow the designer layout: label6 with btnPratikMalKabulSevkiyat, label11 with btnDepoSayimi, label4 with btnAdrArasiTransfer, label5 with btnUrunBilgisi, label10 with btnKontrollüTalep, label1 with btnDepoGiris, label2 with btnPratikSevkiyat, label3 with btnSiparisSevkiyatModulu, and label7 with btnLotluAmbarTransferi. I'll put each new subscription right after the button's own Click line, so the pairing is easy to see when reading the file. The handlers take object and EventArgs and, as far as I can tell, don't rely on the sender being the button. That still needs a quick check in each handler, because a handler that casts sender would now also receive a Label.

I considered other approaches. A constructor loop could forward clicks from every child label to its parent control. Or the labels could be swapped for text drawn on the buttons. Both are bigger, less explicit changes, and a loop would depend on the parent/child structure, which may not be consistent across tiles. Explicit designer wiring is dull but obvious, and it is the same pattern I'm using on the other screens.

There are some edge cases. btnPratikSevkiyat is set to Visible = false. I need to check whether label2 is hidden along with it, or stays visible on its own. If it stays visible, a tap on it would now open Pratik Sevkiyat even though the button is hidden. Any licence or depot-type check inside the handlers still runs, because the label calls the same method rather than a copy of it. Double subscription is not a concern here, since the designer runs once per form.

Other screens have the same problem, so they change together with this one. The ERP menu needs the same label-to-handler wiring. On the selection screen, label2 should forward to btnKOBI_Click and btnVersiyonuYenile to btnSystemGuncelle_Click. That screen also attaches and detaches btnSystemGuncelle_Click at runtime depending on whether a newer version exists. btnVersiyonuYenile therefore has to be removed and re-added in step with it, or an up-to-date install would still offer an update. The address transfer screen has panels and labels over its small buttons that need the same treatment.

For tests, the menu test should open every screen by clicking the labels instead of the buttons, with btnhelp unchanged. It should assert that the same set of screens opens, which shows every label except label2 is wired to the right handler. On the selection screen, one test should click label2 and btnVersiyonuYenile when the version is current and confirm no update is offered. A second test should insert a newer version row, click btnVersiyonuYenile, decline the prompt, and check that the new-version notes message appears.